The monthly and year-to-date bill total queries against the Parc database still open a data context type that the rest of the Parc-related code no longer uses. This keeps these totals tied to an outdated context and mapping. They need to run through the same Parc data context as the rest of the processes, with the same month and year-to-date results, so everything shares one consistent database model.

Both bill-summing methods get a connection string from DbConnectionManager.GetConnectionString(parcConn). When the string is not empty, each opens a DataClasses1SolidParcDB1DataContext2 in a using block. Inside that block the first method sums bills in the same year and month as dtRefMonth. The second sums year-to-date, meaning months up to and including dtRefMonth.Month in that year. The Parc workshop-link code elsewhere is moving to the regenerated mapping, with members such as ID_LINK and the ParcEnums link types. So the "2" context is probably a leftover duplicate and should go, not be kept in step by hand. I will switch both usings to DataClasses1SolidParcDB1DataContext and leave the query logic alone. I am also adding a ParcEnums alias so this file lines up with the enum usage elsewhere.

I still need to check that the table and column names the queries use exist under the same names on the new context, since some columns were renamed elsewhere. If the old context class is removed, any other callers of it need the same switch. A test should pin down that the monthly sum ignores the day and time, that year-to-date covers months 1 through the reference month, and that an empty connection string is still skipped.